On first run, after the preferences form finishes setup it closes itself, disposes itself, and then keeps running code on the disposed form. The first-run path should finish the setup and open the main window cleanly, without touching a disposed form, so startup does not fail.

When bIsAppLoadedFirstTime is true, this handler calls UpdateRegistryForApplication, clears the flag, sets DialogResult to OK, calls Close, then calls Dispose, then shows objfrmSmartSelectMain. The existing comment already admits that the lines after this block run on the disposed form. The new comment should state who owns the form: the splash opened it with ShowDialog, so the splash disposes it. A form shown modally is not disposed by Close, and ShowDialog is still on the call stack here. Disposing it from inside itself pulls the handle out from under that modal loop and out from under the rest of this method. So I want to drop the self-Dispose and leave Close and DialogResult as they are. I am choosing not to dispose after the rest of the method, because the splash is the owner. I still need to check that the splash really disposes the form once ShowDialog returns.

A test should run the splash on a first run, with the registry visit count set to "0" and the setup files copied. It should let the preferences form complete, then check that the main window is shown and that nothing reaches Application.ThreadException. The same setup should also work for a run that is not the first, so the start-page close test can reuse it.